When a gold stock update arrives with no prior stock object and is not an import, the baseline is serialized from a type named `db`, which says nothing about what it is. The baseline should come from the gold stock's own defaults, under a readable type name, so the code reads as intended.

In this gold stock check, `prev` comes from one of two places, and a third path returns without setting it. If `before` is a JSON object, it is used directly. If there is no prior object and `TdImport` is set, the method demands `Permission.Administration` and returns. Otherwise it serializes a fresh default instance with null options, and that instance is of type `db`. The name is unclear and does not say it is the gold stock's default shape. Both that line and the comment above it point readers at it. I want the default baseline to be `new GoldStock()`, with the comment naming `GoldStock` as well. The per-title loop over `GoldT` after it stays as it is.

This is only a rename, and it works only if `GoldStock` exists with the same public properties and defaults `db` had. Otherwise the serialized baseline changes and later field comparisons shift. I still need to check where that type is declared and whether other files still refer to `db`. A test should pin down that a non-import update with no prior stock gets the same default baseline as before, and that the import path still requires Administration and skips the checks.